A head object never gets the avatar's look: its `OnUpdateThis` does nothing, so the head keeps whatever frames it started with. The head should show the avatar's base head frames, as sprites when the object is set to HD and as textures otherwise.

Right now `OnUpdateThis` on this component is empty, and its summary even says a head object gets no look applied through it. Everything else on the avatar can be refreshed, but the head stays stale. The data is already there: `AvatarScriptableInstance.Avatar.baseNormal` carries both `headSprite` and `head`. The component also already has an `isHd` flag. That flag is the natural switch between the sprite path and the material path, so I'll branch on it. In the HD case I hand the sprite array to the `ImageChangeSprite` on the same object; otherwise I hand the texture array to `MatChangeTexture`.

I'm using `GetComponent` instead of a serialized reference. That keeps the head prefab setup unchanged, but it means a missing changer will throw. Each head prefab probably needs a look to confirm it carries the right changer for its `isHd` setting. A test should set `isHd` both ways and check that the matching changer receives the avatar's head array.